The job tests leave a new save folder in the system temp directory on every run and never delete it. Each call that plays commands against a fresh save makes its own uniquely named folder with written XML files, and nothing cleans them up afterwards, so temp space fills slowly on developer machines and CI. I want each test to get its own clean save folder that is removed when the test finishes, pass or fail. The tests should still read saved values after a run, and their assertions should not change.

Right now the static helper `Jugar` builds a folder under `Path.GetTempPath()` named "juego-" plus a GUID. It creates the folder, lets the optional `guardar` callback write a starting save into it, plays the commands, checks that stderr is empty and that no line starts with "error: ", and returns the output together with the folder path as a tuple. Tests that inspect the save pass that path to the static `Dato(dir, fichero, etiqueta)`. Other tests throw the path away with `_`. The folder is never deleted, so every test run leaves one folder per test behind.

The folder's lifetime belongs to the test, not to one `Jugar` call, and xUnit already gives that scope. It builds a new instance of the test class for each `[Fact]` and calls `Dispose` on it afterwards if the class implements `IDisposable`. So I'll make `JobTests` disposable, compute `dir` once as a readonly instance field, and in `Dispose` delete it recursively if it exists. That removes the folder even when an assertion throws.

There are other options. A try/finally inside `Jugar` can't work, because the tests read the XML after `Jugar` returns. A cleanup call at the end of each test would be skipped whenever an assertion fails earlier. A shared class fixture would put every test in one folder and break isolation, since tests write different saves. One folder per instance keeps the GUID naming and the isolation every test has today.

With `dir` on the instance, `Jugar` and `Dato` stop being static and lose the path. `Jugar` returns just the output string, and `Dato` takes only the file and tag. Every caller changes with them: the tuple deconstructions become a plain `string salida`, and the `Dato(dir, ...)` calls drop the first argument. `Jugar` still calls `Directory.CreateDirectory(dir)` and still passes the folder to `guardar`, so the callbacks that write through their `d` parameter need no change. The static `TutorialHecho` callback also writes through its parameter, so it stays static and can still be passed as a method group. I'll also update `Jugar`'s comment: the folder is now the test's save folder, and it should say that command errors fail the test too, which the existing "\nerror: " assertion already does.

Some edge cases. If a test never calls `Jugar`, the folder never exists, so `Dispose` checks `Directory.Exists` first. The recursive delete covers whatever files the game writes, such as `s_game.xml` and `s_misiones.xml`, and possibly others. If `Jugar` were called twice in one test, both calls would share the folder and the second would see the first's saves. No test does that today, and sharing would probably be the natural meaning anyway. One worry is a file still held open by the game after the run, which would make the delete throw in `Dispose`. The engine presumably writes with `File.WriteAllText`-style calls that close at once, but that still needs a look if `Dispose` starts failing.

The existing facts are the check. They should keep passing with the same assertions: the mission and record values read back after the first run, the collected-mission and diamond values, pause and resume, the revive store flow, and the interstitial fallback. After a run, no new "juego-" folders should be left in the temp directory. I don't plan a separate test for that, since it is a property of the fixture, not of the game.